When no action document exists for the current procedure and document kind, the debtor debt form crashes with an index-out-of-range error on trying to open the document form. The form should just do nothing in that case, so users are not hit with an unhandled exception.

Both document-opening handlers in the debtor debt form call ActionDocumentBO.GetByDocumentAndProcedure with _procedureId and a document kind. They then index ActionDocument[0] straight away to get action_id for _debtorDebtBridge.OpenDocumentForm. The comment says the first action document found is used, but nothing checks that one was found. If the procedure has no action document for that kind, for example the hard-coded {00002958-...} kind in the second handler, the indexer throws.

I'll add a guard in each handler that returns early when ActionDocument.Count is zero, leaving the rest unchanged. The code could instead show a message or throw something more meaningful. Returning quietly is the smallest change and fits a button handler with nothing to open, though I may want to tell the user later. Both handlers share the flaw, so both need the check. A test should stub an empty result and confirm OpenDocumentForm is not called, and that the non-empty path still passes the first row's action_id.